In this class the target value read from the XML is held in fields named for a "previous" value, and a comment is needed to explain that SValueTarget reads it back. The naming misleads anyone maintaining the code into thinking a previous value is stored. Please rename the storage so it matches what it holds, with no change to parsing or to the strings returned. While there, tidy the date-label getter, which assigns to a temporary only to return it.

Right now the constructor reads the "valueTarget" and "valueTargetFormat" nodes into valuePrevious and valuePreviousFormat. The comment there admits the mismatch, and the SValueTarget getter passes those fields to GetStringValueWithFormat. The behaviour is fine; the names are the problem. I'll rename the pair to valueTarget and valueTargetFormat so they match the XML node names and the property that exposes them. Then the comment can go, and I'll rename the local vpf to vtf to fit. I'm renaming rather than adding a better comment because a comment only covers a bad name, and these fields are private, so the rename can't leak outside the class. The compiler will flag any leftover use of the old names inside the file, and since the fields are private, nothing beyond this file should need to change.

The month/day label getter builds the string in returnValue and then returns it. I'll return the String.Format result directly, with the same "{0:MM}/{0:dd}" format. None of this should change output. A good test feeds XML with valueTarget and valueTargetFormat nodes and checks that SValueTarget still returns the formatted target. It should also check that the date label still comes out as MM/dd, for example 03/07.